Editing a single cell in an editor's grid today is not a step in the undo history. The user cannot undo or redo a mistyped value the way they can undo other changes. Cell edits in the current editor should be recorded and undoable like any other step.

This class already holds the undo/redo history per store. It offers CanUndo, which checks CurrentHistory, and a path that pushes a finished command through AddToUndoStack. What it lacks is any entry point for a cell edit. Each editor knows best how to turn a new property value into an UndoCommand, so I am adding an IObjectEditable interface in TabManagement with SetValue(model, propertyFullName, value). The service method SetValueAsync, also declared on the service interface, only dispatches to CurrentEditor and stores the result. I am not building the command here, because the service does not know the models of the different editors.

There are two edge cases. If the current editor is not IObjectEditable, the method returns false. If the editor returns a null command because it refuses the edit, the method also returns false and leaves the stack untouched. A test should pin down all three outcomes: a non-editable editor, a refused edit, and an accepted edit that leaves CanUndo true afterwards. The editors still need to implement the interface.